The admin screens have no common way to look up companies (entitats) by name. Any screen that needs that list has to open its own service client, make the call, handle failures and close the client. This duplicates code and leads to inconsistent error handling. A failed call can also leave a broken connection behind or hide the server's own explanation.

I want a shared company search by name that behaves like the other lookup loaders: on failure it shows an error and returns an empty list. Errors raised by the service should show the server's own message. Any other failure should show the usual "error loading" text followed by the details.

This utility class already loads lookup tables from the remote service. Its loaders follow the pattern described at the top of the class: on failure they show an error and return an empty result. The using list still carries several entity and service namespaces (Alimentacio, Zona, Espais, Gestio, Taules, Rifa, BilloKent) that the class probably no longer references. I plan to drop them and confirm it still compiles. I will add System.ServiceModel, which the new helper needs.

I don't want to copy another try/catch block for the entitats search. Instead I'll write a small generic helper constrained to ICommunicationObject. It takes a factory for a fresh client, the action to run and the fallback error text, and returns whether the call succeeded. A FaultException shows its own Message, because that is the service telling the user something meaningful. Any other exception shows the given text, a newline, then the exception message. In the finally block, a client left in CommunicationState.Faulted must be aborted, because Close on a faulted channel throws; any other client gets closed. If the factory itself throws, the client is still null, the error is shown, and the finally block does nothing. The company search then starts from an empty ItemLlistaEmpreses array, calls ConsultarEntitats with a ParamsSearchEmpreses carrying the name, and passes CommonResources.ErrorsCarregar as the fallback. It returns whatever is in the array at the end.

This relies on WcfFactory.GetEntitatsClient and on FormUtils.MissatgeError. Both still need a look to confirm they exist with those signatures. Tests should pin down several behaviours: an empty array after any failure, the fault text shown verbatim, the prefixed message for other errors, Abort rather than Close on a faulted client, and a false return on every failure path.